The item, potion and fireball tests in DungeonTests do not play the game the way a player does. They jump straight into other tutorial dungeons, and they use items by raising internal events instead of clicking the inventory. The stairs, altar and shop tests also spawn their content through events. I want these tests to run in the live-fire tutorial reached from a new profile: walk its route and click the inventory slots. The fireball test should also confirm that a cast is refused when mana runs short. This way the tests check what players actually experience.

Right now, WalkingOverItemsTakesThemAndTheyChangeTheStats and AHealthPotionHealsAndIsUsedUp enter TutorialDungeon04 directly, and AFireballSpendsManaAndBurnsTheEnemy enters TutorialDungeon03. To use an item, they put an InventoryTryUseItemEvent on the EventManager and run ten frames. StairsLeadToTheSubDungeon…, WorshippingAtAnAltarTakesTheGod and BuyingFromAShopSpendsTheGold either enter a dungeon themselves or spawn an altar, gold and a shop through events at tiles near the start. None of this goes through the live-fire tutorial that a new profile actually reaches. The item use also skips the slot button that a player presses, so a broken click path would go unnoticed.

The file already has liveFireRoute, a flat array of x, y pairs, and WinLiveFire plays the whole route. What I'm missing is a way to stop partway. I'll add an internal static WalkRoute(_from, _to) that skips _from * 2 entries and takes (_to - _from) * 2 entries, then passes them to Walk. This treats _to as exclusive, so WalkRoute(0, 43) followed by WalkRoute(43, 51) walks the same steps as WalkRoute(0, 51). It needs to be internal because DungeonRuleTests is moving to the same route slices, so both classes will share it. I'll also add UseItem(type). It scans Player.Inventory slots for the first item whose exact type matches and clicks the InventorySlot button for that slot through KingdomTests.ClickOn. The click's release is what uses the item. The match is on the exact type, so a subclass won't count. The scan has no upper bound either, so if the item is absent it will fail somewhere past the last slot rather than give a clean assertion. That's acceptable in a test, but the failure will be less readable. I also need to check that ClickOn lets enough frames run for the use to resolve, because I'm dropping the explicit RunFrames.

I'll keep the assertions tied to the route's fixed layout. After 43 steps the hero is at level 2 and has picked up the attack, health and mana pickups at 1, 2 and 3 by 8. That gives BonusDamagePercentage 10, HealthMax 20 + 3 and ManaMax 11, and the pickup at 1, 8 should be gone. Eight more steps bring the fireball glyph at 3, 10 into the inventory. For the potion, 121 steps have the hero hurt by a warlock while carrying the potion from 5, 14. After the click, health should rise and no HealthPotionItem should remain.

For the fireball, 55 steps put two goos in sight at 2 and 4 by 13. Casting at 4, 13 should leave mana at 11 - 6 and lower that goo's health while Player.Health stays at 23. A second cast needs 6 mana with only 5 left. I want to pin down that it is refused completely: mana stays 5 and the goo keeps its health. This case had no coverage before, so I'm folding it into the same test and renaming it to say so.

The stairs, altar and shop tests depend on entering another dungeon or on content that I have to spawn by hand. I'm removing them rather than keeping event-driven versions next to played ones. If the live-fire route can reach those features later, they can come back in played form.

The rule tests in the other class change the same way. Resistance and levelling are checked at points along the route instead of on enemies spawned next to the start. The numbers there come from the route too, such as the goo at 2, 13 and the level reached at step 30. Any change to liveFireRoute will now shift these step indices in both classes, so the comments that name the tiles reached are worth keeping accurate.